In the static constructor of DayViewBase, the local variable that holds the dependency property registrator is named `dProperty`. The name suggests a single dependency property, but the object is the helper that registers all of the view's properties, from ActualVisibleTime through TopRowTime. Anyone reading the constructor has to stop and work out what the variable actually is. Please give the local a name that says what it is, so the registration block reads plainly and fits how similar code elsewhere is written. Registration and behaviour must not change.

The static constructor of DayViewBase creates one object with DependencyPropertyRegistrator<DayViewBase>.New() and stores it in a local called `dProperty`. It then calls RegisterReadOnly once, for ActualVisibleTime, and Register many times, for ShowAllDayArea, ShowWorkTimeOnly, the cell and appointment style and template properties, TimeRulers, TimeScale, VisibleTime, TopRowTime and others. Each call passes a property selector lambda, an out field for the DependencyProperty, a default value, and sometimes a change callback or coerce callback.

The trouble is only the name. `dProperty` reads like one DependencyProperty instance. A reader skimming a line such as `dProperty.Register(x => x.TimeScale, out TimeScaleProperty, ...)` could think a property object is registering itself, when the real subject is the registrator. The type's own name already says what the object is, so `registrator` is the obvious choice. It is short and it matches the factory it comes from.

I considered dropping the local and chaining the calls off New(), if the registrator returns itself from Register. I don't know that it does, and chaining would reshape a long block and make the change harder to review. I also considered `var r`, but that is too terse for a block this long. A plain rename keeps every call the same except for the receiver.

The rename has to be complete inside the constructor. Every use of the old name must change, the RegisterReadOnly call included, or the constructor won't compile. The block runs on past the TopRowTime call, which is still mid-argument list at TimeSpan.Zero. I need to check the remaining lines of the constructor for any later use of `dProperty`, such as extra Register calls or OverrideMetadata-style calls after TopRowTime, and rename those too. The name is local to the static constructor, so no other member or file can depend on it. I should still search the class for another `dProperty` in a different scope, so that I don't rename something unrelated or create a clash with an existing `registrator` identifier.

The lambdas do not capture the local. They use the `x` parameter and static helpers such as SchedulerComponentHelper.OnPropertyChanged and CoerceProperty, so the rename cannot change what any callback closes over. The default values stay the same: TimeSpanRange.Day, true, false, SnapToCellsMode.Always, 23.0, 20.0, 2.0, 52.0, TimeSpan.FromMinutes(30.0), TimeSpan.Zero and the null casts. So do the callback targets, such as QueueOrRunApplyChanges(SchedulerChangeType.ActiveViewChanged) and OnTimeMarkerVisibilityChanged. The registration order also stays the same.

No new test is really needed, because behaviour is the same by construction. The main check is that the project builds. If tests exist that read the dependency property metadata, they can confirm that the defaults hold, for example ShowAllDayArea true, CellMinHeight 23.0, TimeRulerSize 52.0 and TimeScale thirty minutes. They can also confirm that ActualVisibleTime is still read-only through its key, and that changing TimeScale or VisibleTime still reaches the matching On...Changed handlers. Those would catch an accidental edit made while renaming.